The host-backed tests for preview, status and regenerate have grown heavier than the behaviour they guard. Several theories run the same assertion over alias entry points: both regenerate calls on IETaxGoService, and preview, PDFME preview and regenerate on IGeneratorService. They also pin exact text from the fake renderer inside the returned PDF. The result is slow, brittle tests that fail on cosmetic output changes. I want one focused case per behaviour: regenerating the stored document reaches the regenerate route, and a refused document makes GeneratePreview throw. This should match the trimming going on in the neighbouring test classes.

Today ReGenerate_ReachesTheRegenerateRoute_ForTheStoredDocument is a theory. It picks between ReGenerateDocument and RegeneratePdfAndXmlAsync by comparing a string, then checks that the post count for "/api/Generator/re-generate" eventually rises. GeneratorService_RendersTwoDocuments_AndThrowsOnARefusedOne is a three-row theory. It builds a Func through a switch, renders a two-document delivery, asserts IsSuccess, and for two rows greps the ASCII PDF for a title string such as "(Preview)'\n(388 INV-1: Seller to Buyer)". Then it checks that rendering a refused delivery throws HttpRequestException. Both tests are mostly dispatch plumbing around one real check each.

The cheapest honest shape is two plain facts. The first calls ReGenerateDocument with an empty ReGenerateDocumentDto, asserts a non-null result, and waits through HostFixture.EventuallyAsync for the route count to pass the earlier value. The second seeds only the refused delivery through DeliveryAsync("") and asserts that GeneratePreview(Model(refused)) throws HttpRequestException. I could keep the theories and just drop the title assertion. But the string-keyed switch would still exist only to make alias methods look covered, and the other test classes in this batch are being cut the same way. Examples there include the "INV-1.xml attached" check and the schematron rows. Keeping the approach consistent matters more than keeping the rows.

Some edge cases need care. The happy-path render of the two-document delivery goes away here, so the successful GeneratePreview path is probably covered elsewhere, but I should confirm that rather than assume it. RegeneratePdfAndXmlAsync, GeneratePdfmePreview and IGeneratorService.ReGenerate lose their direct coverage in this class. I need to check whether anything else exercises them before calling this purely redundant. The refused case still depends on DeliveryAsync("") making the fake host refuse, and that helper stays in use.

I also need to clean up after the edit. Once the Func and the Encoding.ASCII.GetString call are gone, some usings may go unused, probably System.Text and whatever brought in GenerateResult or DataImportModel. I should check whether other tests in the file still need them. Model and DeliveryAsync remain referenced, so they stay. The tests should pin two facts: the regenerate route is actually hit for the signed-in company's stored document, and a refused document surfaces as HttpRequestException from GeneratePreview.